The "Baixar / Exportar" menu is greyed out until a fechamento holds bets. Exporting draws does not depend on any fechamento, so users with downloaded draws cannot export them. The menu should be usable whenever draws exist.

Right now AggiornaMenuFechamento computes one flag, ListaColonne.Count > 0, and uses it to enable three menus: MenuP_Combinacoes, MenuP_Comparar and MenuP_Baixar_Exportar. The first two really need a fechamento, but exporting works on the draws. Tying it to the column list is the bug. I'll have MenuP_Baixar_Exportar follow whether Sorteios is set (Not IsNothing(Sorteios)) and leave the other two on the fechamento flag. I'll also update the summary comment so it says the export menu follows the draws.

This only helps if AggiornaMenuFechamento runs again after Sorteios is loaded or cleared. Its name suggests it is called only when the fechamento changes, so the places that load Sorteios still need a look.

The export path probably reads Pontuacao. That global is currently declared with no value, so I'm giving it a default holding one element for each of the points 9 through 15. An export done before any fechamento then won't hit an empty table.

A test should check three things:
- with draws loaded and no columns, the export menu is enabled while Combinacoes and Comparar stay disabled;
- with no draws, the export menu is disabled;
- the export runs with the default Pontuacao.